The world map needs to show how far a tile is from the player's default town and how long a march there takes. The town model can't support this yet. It exposes a town's position only as a formatted "(x, y)" string, which is useless for arithmetic. It also gives only the current resource totals, with the rate boosts already applied, and not the raw per-resource output values. Screens need the town's world coordinates as numbers and the four raw output figures (food, water, wood, material).

Right now the town unit reads worldX and worldY only inside getPosition, which formats them into a display string. A caller wanting the numbers would have to parse that string back. The resource properties nFood, nWater, nWood and nMaterial go through currentResource, which combines the current value, the output and a GAMERECORDTYPEPARAMS rate-up. So nothing returns the stored output value by itself. The new WorldUnit computes fRange from GetDefaultTown() and subtracts town.nWorldX and town.nWorldY from its tile coordinates, which means those integer accessors must exist on the town.

I'll add nWorldX and nWorldY as plain getInt reads of the same keys getPosition already uses. I'll also add nFoodOutput, nWaterOutput, nWoodOutput and nMaterialOutput as raw getInt reads of the output keys. I'm not reusing currentResource, because it answers a different question: the current amount. The output accessors are read-only, which matches the direction other param classes are taking as they drop setters. getPosition stays as it is for existing text displays. A missing key gives whatever getInt returns by default, probably 0. fRange already guards against a null town but not against absent coordinates, so that case needs a look.

A test should check that nWorldX and nWorldY match the numbers inside getPosition. It should also check that each output accessor returns the stored output value unchanged, even when a rate-up record exists.